Trim this map save/open test file so the suite stays dependable. Right now, besides the file round trip, it checks the in-memory copy path: the saved-and-reopened test also asserts that a map copied with XmlCopy and rebuilt with NMMap.FromXmlCopy keeps its layout, and a separate test checks that such a copy keeps an embedded PNG adornment pixel for pixel. Those checks are to go, as in the neighbouring test files being pared back. Saving to disk and reopening must stay fully covered.

The save/open test already checks what matters for the file format. It checks that progress reaches 100, that the filename is kept, and that the first map's layout survives. It checks both map names and the root text after reopening. One extra assertion builds the layout from NMMap.FromXmlCopy(map.XmlCopy()), which tests the clipboard copy path rather than the file. ClipboardCopyOfMapCarriesItsImages goes further. It draws a 5×3 Bitmap with one red pixel, encodes it as PNG through ImageFormat, and attaches it with CreateAdornment. It then copies the map through XmlCopy, adds the copy to a second document, and reads the decoded image back to compare size, pixel colour and text. So it depends on GDI+ image encoding and decoding as well as the copy path.

The other test files being trimmed alongside this one drop tests that use GDI+ fonts, bitmaps and drawn output. This file gets the same treatment: I delete the copy-path assertion and the whole image test. I do not mark them skipped. A skip would leave dead code and the System.Drawing.Imaging import behind. As far as I can tell ImageFormat is only used by the deleted test, so that using goes too. System.Drawing stays imported, though whether anything left here still needs it is worth a quick look.

The cost is that nothing in this file exercises XmlCopy/FromXmlCopy any more, and the copy path probably has no coverage elsewhere. That should be noted, not hidden. The disk round trip still pins down layout, map order and names, and root text. The CanImportDocument check is untouched. Afterwards the file must still compile and the remaining facts must pass.